On the Transport Information screen, the lookup list no longer opens from the Detail, Source and Code fields. This affects pressing F1, double-clicking a field, and the earlier key path that builds the V_Lookup query. The screen refers to a lookup form that the project no longer exposes under that name. Users need these fields to open the shared lookup dialog again, filtered by each field's Tag.

Transport_Information opens the lookup dialog from three places: the key handler branch that sets AppSettings.bvyi, the Keys.F1 case, and Field_DoubleClick, which handles DetailTextBox, SourceTextBox and CodeTextBox. Each one builds the same query, "SELECT * FROM V_Lookup WHERE Lookup_Type = N'" plus sender.Tag, and then calls MyServices2.Forms.LookupForm.ShowDialog(). The shared lookup form is now reachable through MyServices2.Forms as citf. That name is unclear, but it is what the project uses. So LookupForm no longer points at the dialog that reads bvyi, and none of the three paths can open it.

The fix is to point all three ShowDialog calls at MyServices2.Forms.citf. Everything else stays as it is: the bvyi query, the Tag-driven Lookup_Type, and the F2 branch that checks and inserts into T_Code_Master. I'm not adding a local alias or a wrapper, because the other call sites in the project probably use the My.Forms default instance directly too. Any other form that still refers to LookupForm needs a look. A test should confirm that F1, double-click and the first key path each open the citf dialog with bvyi filtered by the sender's Tag.